Adding images to the image-to-PDF converter by folder or drag and drop skips files whose extension is uppercase, such as "photo.JPG", though the same file passes with a lowercase extension. These should be accepted. Also, when an image fails to load during conversion, the failure should name that image's output file, not the previous one's. Other converters are getting the same case-insensitive extension handling.

CompareExt switches directly on the string from Path.GetExtension, so only the exact lowercase ".jpg", ".tiff", ".bmp" and ".png" match. Anything from a camera or scanner that writes ".JPG" or ".PNG" is silently dropped by folder and drop additions. Open-file dialog additions do not go through this check. I will lowercase the extension with ToLowerInvariant before the switch rather than add uppercase case labels, since that covers mixed case like ".Jpg" too and keeps one label per format. The accepted set stays the same, so ".jpeg" and ".tif" are still rejected, and the summary comment needs rewriting to say matching ignores case. Path.GetExtension gives an empty string for a file with no extension, which lowercases harmlessly.

In the conversion loop, lastFilePath is set from Compute only after the PdfBitmap is constructed and drawn. If the image fails to load, the exception leaves lastFilePath holding the previous iteration's name, and whatever reports the failure, probably the catch, points at the wrong file. Computing it right after the page is added, before the image loads, makes it name the current output. The sibling converters need their own case-insensitive extension checks, which is handled separately. Tests should show that "A.JPG" and "b.Png" are accepted, ".jpeg" is not, and that a corrupt image yields its own output name.